The netcon label class no longer builds against the shared base view and collision types. Those types now expose descriptive member names instead of unclear ones like `class557_0`, `method_4` and `vector3D_0`, and they have renamed several of their overridable hooks. The sibling views (the control point node, the traffic stream, the flare view) have already moved over. This label needs to match so the project compiles again. Its behaviour must stay exactly the same: the pick quad, dragging, text flipping, highlight colour and drawing of its two end nodes.

Right now the label builds its selection quad in the constructor and registers it with `class557_0.method_0`. `UpdateGeometry` copies the four creation corners into `vector3D_0` through `vector3D_3` and calls `class557_0.method_4` to refresh the bounds. `GetDragHandles` builds the move requests. The text angle gets an extra `Math.PI` when `Camera.method_3` reports true for the node vector. `DrawLabel` picks red when `method_4(0, Nothing)` is true, draws the outline and calls `vmethod_0` on both `ControlPointNode` children. There is also an empty `DrawOverlay` override. None of these names except `DrawOverlay` exist on the base types any more, so every other one of these lines is a compile error.

The fix is a straight rename that follows the other views. Registration becomes `CollisionObject.AddShape`, the bounds refresh becomes `CollisionObject.RecalculateBounds`, and the quad corners become `p1`..`p4`. The hooks become `ClearReferences`, `UpdateCollisionBounds` and `GetDragItems`. The camera test becomes `IsFacing`, the state query becomes `HasState`, and the node draw call becomes `Render`. I keep the corner order fixed: bottom-left, bottom-right, top-right, top-left onto p1 through p4. A swapped pair would twist the pick quad. I could add shims on the base that keep the old names, but the siblings have already moved, so two spellings of one API would only linger.

The one tricky part is the drawing hooks. The base's `DrawOverlay` name now means what `DrawLabel` used to mean, and the old empty overlay hook is now `DrawOverlay3D`. So the body of `DrawLabel` has to move under `DrawOverlay`, and the existing empty `DrawOverlay` has to become `DrawOverlay3D`, both at once. If I rename only one of them, the class ends up with two `DrawOverlay` methods, or the label draws in the wrong pass. `DrawDisplayList2D` and `DrawDisplayList3D` stay as they are in this class. The control point node renamed its own equivalents to `Draw` and `Update`, so I should still check that the base's names for these passes match what the label overrides.

Nothing else in the behaviour should move. `ClearReferences` still calls the base first and then clears `classWorld` and `classNetconData`. The angle flip still adds `Math.PI`. `HasState` is called with the same `0, Nothing` arguments as before. The comment next to the camera check still mentions `method_3`. It is harmless, but it is now stale, so I should probably reword it to name the facing check. Callers elsewhere that use `GetDragHandles` or `DrawLabel` on this class by name would also break, so I want a project-wide search before I call this done.

A test should pin down behaviour, not names. After an update, the collision quad's corners should equal the four label creation corners in that order, and a pick inside the quad should hit. With the camera facing the node vector, the computed angle should be exactly π more than without it. Dragging a selected label should still return the same move requests. A highlighted label should draw in red and render both end nodes, and the empty 3D overlay pass should draw nothing.